Comments on the test attributes in the test project carry short codes such as H1, H8, H34 or V1–V4. They refer to a numbered list of handlers and views, and anyone without that list open cannot read them. Some comments even say only "H34 for one gallery" or "H1 for a visitor", so the remark means nothing on its own. I want every such code gone from the test comments. Where a comment adds real information, keep it and name the handler or service by the name used in the code. Comments should make sense to whoever reads the test.

Each [Fact] in these test classes is tagged with a code. ChameleonDataWritesEachGalleryWithItsItemsAsScript is "H1", PortfolioListsTheCategorysGalleriesWithTheirItems is "H8", and so on. MissingIdsAreAnsweredWithTheHandlersOwnMessage is "H34, H38". The numbers index a handler inventory that is not part of the code. The test method names already say what each test covers, so a bare code adds nothing but a lookup.

When the code is the whole comment, I drop the comment and leave a plain [Fact]. That covers H1, H9, H34/H38, H34 on LoadMediaHtmlDataRendersTheModulesItems, and H38 on PortfolioProFullPageShowsTheRequestedPicture. The other test files get the same treatment: H2–H7, H33, H37, H39, and the V1–V4 tags in ViewPageTests, including the "(V1-V4)" in its class summary.

Some comments carry more than a code, and that text has to survive. On the portfolio test, "H8: all of the category's galleries, then the listed ones (sldPortfolio)" keeps everything after the colon. Three comments use the code as a noun, so deleting it would leave a broken sentence. For those I put in the handler's own name, taken from the URLs and method names the tests already use:
- "H1 for a visitor after the portfolio read…" becomes "ChameleonData for a visitor…", matching the Chameleon helper and the ChameleonData test.
- "H34 for one gallery…" becomes "loadmediahtmldata for one gallery…", matching the loadmediahtmldata.ashx path the test requests.
- "H35, H36" on the sitemap/tag-list test becomes "ImageSitemap and GetTagsList". That pairs with GetTagsList.ashx in the test body and the sitemap request beside it. The explanation about request keys from the hidden string table stays as is.

I considered replacing each code with a link or a fuller description of the inventory entry. That would just move the dependency on an outside list. The method names already describe the behaviour, so a comment is only worth keeping when it adds a detail. Examples are the GPS coordinates in gps.jpg or the ordering note about sldPortfolio.

Alongside this, the upload and shared-helper files post moduleId "10" to EditMediaData.ashx as a literal. Those calls switch to Site.ModuleId, or ModuleId inside the helper, so the tests stop hard-coding the module number in those calls. That is a separate small cleanup that travels with this one. The tests in this file still build paths and queries with ModuleId=10 and moduleId=10 literals. Whether they should follow is worth a look, but I leave them.

None of this changes behaviour. Comments are inert and the ModuleId change should resolve to the same module the literal named, though I'll check Site.ModuleId's value to be sure. So the check is that the test project still builds and the same tests pass as before. I'll also search the test sources for any leftover H or V codes in comments. Afterwards, no comment should depend on the numbered list to be understood.